The CLR bridge wrappers for the per-pulse-window analyzer parameters (noise threshold, average interval and analysis response) call helpers in Module1 with opaque names such as bgv, bgy, bgu, bgx, bgt and bgw. Nothing in these call sites tells a reader which field is read or written. That makes the accessors hard to review and easy to mix up, for example a setter passed where a getter was meant, or the noise threshold confused with the average interval. The helpers should carry names that say what they do, and every caller should use those names. Behaviour must not change.

In this file, the CLR_PropAnalyzer_* wrappers for noise threshold, average interval and response are thin forwards. Each takes a CPropAnalyzer pointer and a ushort, gets a CAnalyzerParams pointer through Par(p, s), and passes it with a pathway index to a Module1 helper. The "Both" setters call the helper twice, with index 0 and then index 1. The "Both" getters read only index 0. The per-pathway variants pass pw straight through. The Module1 comment says index 0 is pathway 1 and index 1 is pathway 2. The helpers themselves are one-line accessors on p->NoiseThreshold[pw], p->AverageInterval[pw] and p->Response[pw], and the response helpers cast between EnResponse and int.

The problem is the names, not the logic. bgy, bgx and bgw are setters and bgv, bgu and bgt are getters, but you only learn that by opening Module1. In a block of twelve nearly identical one-liners, a wrong letter would compile cleanly whenever the types happen to line up. bgx and bgu both deal in int, so a getter/setter swap there would show up only through arity, and the double-typed threshold helpers are just as opaque. Descriptive names make each wrapper readable on its own line: GetNoiseThreshold and SetNoiseThreshold, GetAverageInterval and SetAverageInterval, GetResponse and SetResponse.

I am renaming the helpers in place rather than inlining the field access into each wrapper. The wrappers in this file hold only a CPropAnalyzer pointer and already go through Par to reach the parameters, and the native-conversion code in Module1 (ToNativeAnalyzerParams and FromNativeAnalyzerParams) uses the same helpers. Keeping one accessor per field, and only changing its name, keeps the pathway-indexed access and the int/EnResponse cast in one place. It also keeps the edit mechanical. I am also not folding the two-index "Both" pattern into a loop or a new helper. The point is to rename, not to restructure.

The edge cases are all about keeping behaviour exactly as it is. The "Both" getters must still read index 0 only. The "Both" setters must still write 0 and then 1 with the same value. SetAnalysisResponseBoth and SetAnalysisResponse2 must still cast the CPropAnalyzer.EnResponse argument to EnResponse before calling the setter. The pathway index stays unchecked, just as it is now. I am not adding bounds checks, because that would be a behaviour change and outside this task.

Other places have to change with this. Module1's declarations change, and so do the conversion routines that use them. In the same sweep the neighbouring Module1 helpers for CPropExpMea, CPropImageInfo, CPropUIConfig and CXmlFileHeader get readable names (SaveExpMea, LoadExpMea, InitFileHeader, GetFileVersion and so on), along with their callers in the Net wrapper classes. Comments that cite the old names, such as the one about the int from bhk and the remarks about bib, also need updating so they don't point at names that no longer exist. I still need to search the whole project for any leftover bg*/bh*/bi* references, because one missed call would break the build. That is at least loud rather than silent.

A test should pin the round trip for each pathway. Setting the noise threshold, average interval and response through the per-pathway wrappers, then reading them back, should give the same values at index 0 and index 1 independently. A "Both" setter should change both indices. A "Both" getter should return the index 0 value even when index 1 differs. A conversion round trip through ToNativeAnalyzerParams and FromNativeAnalyzerParams should keep PW1 and PW2 apart.